Adding a new Cal.Source namespace for source calibrations breaks the build of the shared calibration code in Cal.Common. Its test-data naming helper can no longer find the receiver and source module types. It must compile again and keep producing the same module name.

The helper builds the module name from the transceiver's serial number plus the down-converter and modulator board revisions. It casts to Receiver.ReceiverModule and Source.SourceModule using partly qualified names. C# resolves those names by walking outward from Agilent.MimeVia.ModuleDriver.TRxModule.Cal.Common. Before this, "Source" only resolved at TRxModule. Now the new calibration classes live in Agilent.MimeVia.ModuleDriver.TRxModule.Cal.Source, which is found first, so "Source.SourceModule" points at a namespace without that type. "Receiver" is probably exposed to the same kind of capture.

Other options would be renaming the new namespace or adding using aliases. I prefer writing both casts as TRxModule.Receiver.ReceiverModule and TRxModule.Source.SourceModule. That is explicit and ties them to the module namespaces. I am also dropping the using of the TransceiverModule namespace, which this file probably no longer needs. I still need to check that the type of the tranceiver parameter resolves without it. The name format must not change: "Module_", the serial number, "_DCP{rev}_", then "_MSOP{rev}". A test should pin that string for known revisions.